The loop detection and tree walk in ReceiptCampaignSeeder.CreateTree use confusing local names. One variable is called parentMap even though it holds the sort mapping. A single detected child is named in the plural as intersectedCampaigns, and the loop variable is the meaningless campaign1. Rename these so the recursion and the loop warning read clearly. The behaviour, the log output and the callers must stay exactly as they are.

CreateTree walks a campaign's children recursively. When the chain already holds entries, it looks up the campaign's node, finds the first child that is already in allChildrenChain, and logs "Loop {campaign} to {…}". It then adds the campaign to the chain and recurses into each child that is not yet in the chain. The names get in the way of reading this. intersectedCampaigns holds at most one code, because it comes from FirstOrDefault, so I'll make it intersectedCampaign. campaign1 is just each child code, so it becomes child. The dictionary parameter parentMap is only passed through to the recursive call in the part I'm editing. I'm renaming it to sortMap to match what I understand the caller hands in, though I should check the call site and any use in the elided middle of the method, so the rename stays consistent.

This is a pure rename, kept in line with similar naming cleanups elsewhere in the codebase. I'm not changing the lookup logic, for example by caching the repeated FirstOrDefault lookup, because that would mix a behaviour change into cosmetic work. The interpolated warning has to produce the same text. The parameter rename is positional, so callers are unaffected. Existing tests should still pass. A useful test would seed a cyclic campaign graph and assert that the loop warning is emitted and that the recursion terminates.